The scene classes each hold their PlayMaker FSM under a different, unclear name: the lobby scene uses m_FSM, and other scenes use names like aaq, sgt or fsmPlayMaker. This makes the scenes hard to read and compare, and makes it easy to check one reference while a transition goes through another. Every scene, the lobby included, should refer to its FSM by one consistent name, and lobby behaviour should stay exactly as it is.

Today the lobby's Awake fetches the PlayMakerFSM component into m_FSM. That field is then used to check for the "MatchingCountdown" state when the room effect item changes. It also sends "CONNECTION_ERROR" or "TRANSITION" after the player-count check, and "TRANSITION" in the non-multi branch. Meanwhile TransitionFSM("SWITCH_1") goes through a helper that is probably on cScene. The other scenes are moving to _PlayMakerFSM, so I'll point the lobby at that same name, which is probably a member cScene provides. Keeping a private m_FSM would leave the lobby as the one scene out of step, and could leave two references that might not agree.

The rename changes no logic. The state name, the event strings and the order of calls all stay the same. I still need to confirm that _PlayMakerFSM is declared once and is visible from the lobby. I also need to check whether base Awake assigns it too, and that no remaining m_FSM reference elsewhere in the class breaks the build. A test should confirm that the lobby FSM still receives TRANSITION and CONNECTION_ERROR on the right branches. It should also confirm that a change during MatchingCountdown still sends SWITCH_1.